When a new booking is saved and the SMS is set to go to the saved destination, the code that finds the just-saved booking is fragile. It only works before AcceptChanges and relies on each row having an Original version. The right booking should be found reliably so its SMS is sent.

Right now the SMS branch walks the Booking rows and picks the one whose current BookingID differs from its Original version. That only works while the pre-save ID still sits in Original, so the scan has to run before AcceptChanges. A row with no Original version probably throws on the lookup, because unlike the SaveBooking path this check has no HasVersion guard. The other places that find the new booking, OpenNewBooking and SaveBooking, are switching to the highest BookingID in the Booking table. That is the ID the database gave the save. I'll use the same rule here so all three agree and none depends on row versions or on when AcceptChanges runs.

The rule assumes the database hands out increasing IDs and that no row in the table has a higher ID than the new booking. The table always has rows inside this loop, so MAX should not come back empty. Recomputing MAX on each pass is cheap for a booking table. The comment about ordering gets replaced. A test should save a new booking with SMS to the destination and check that only that booking's patient or guardian mobile is used, whether or not AcceptChanges has run.